Video volume, the subtitles toggle and ambient obscurance do not persist between sessions. After a player changes them in the options menu and accepts, reopening the profile brings back the defaults. These settings should save with the profile and load with it, the same way music, sound effects and voice volume already do.

In Options, the save path copies each audio and graphics field into an OptionsData instance, and the load path copies it back. The list covers a_musicvolume, a_sfxvolume, a_voicevolume, g_lightshafts and the rest, but not a_videovolume, a_subtitles or g_ambientobscurance. That is why their values never reach the .opt file. The fix is to add those three fields to OptionsData, with defaults of 1 for video volume and true for both booleans, and to copy them in both directions next to their audio and graphics neighbours. Copying field by field keeps to the existing pattern. A generic reflection copy would work too, but it would change how every option is handled just to fix three of them. An older profile file has no entries for these fields. I need to check how OptionsData deserializes such a file, because it should fall back to the defaults rather than fail.

The test should change the video volume slider and turn the subtitles toggle off on the SOUND page. Then it should accept, reload the profile and assert that both values came back along with music volume. I need to check that the slider index and the first toggle really map to those controls.